Two problems in how the network layer talks to phone clients. First, the status message sent on connect begins with a UTF-8 byte order mark, so clients that expect the first byte to be '{' fail to parse it. Second, a set_dpi request does not reliably make the requested level the mouse's active DPI stage. Both should work correctly.

When a client connects, the status writer is a StreamWriter built with Encoding.UTF8. That encoding emits a preamble, so the serialized server_status JSON line reaches the phone prefixed with a BOM. Passing new UTF8Encoding(false) keeps UTF-8 and drops the preamble. A test should read the first line without BOM detection, assert it starts with "{", and check that type is server_status and status is connected.

For set_dpi, the handler sets device.Config.CurrentDPIIndex only after hid.SetDPI succeeds. SetDPI is changing so that it writes the whole stage table from device.Config and takes dpi_cur from Config.CurrentDPIIndex + 1. That means the index has to be assigned before the call, not after it. If the write fails, the config index will have moved anyway. I accept that. A test should send current_level 3 with levels 1 and 3, then read the mouse back and assert that CurrentDPIIndex is 2 and that stages 0 and 2 hold the sent X and Y values.